The DAO methods for download status, local ID rewriting and table counts use generic local names like num, text, list, dictionary, dataTable, stringBuilder, array and current. A reader cannot tell from a name whether a variable holds a transaction result, a SQL statement, a batch of statements or a status code. The doc comments also refer to these vague names. I want these locals renamed to say what they hold, with the comments kept in step. The methods must behave exactly as they do now: same SQL, same return values, same logging.

The methods in this class work, but their locals carry placeholder names. In AddDownloadAccountResultInfo and UpdateLocalDataParentID, `num` holds the integer from `this.sqlite.Transaction`, `text` holds one SQL statement and `list` collects the statements. The method returns false when `num` is negative, and an exception sets `num` to -1. In GetAccountSyncInfoFromDB, `dictionary` is the single-entry result keyed by accid, `dataTable`/`dataRow` are the DOWNLOAD_INFO rows, and a second `num` is the parsed STATUS code that the switch maps to a label. The counting helpers reuse `dataTable` for a one-row count result, and the distinct-count helper uses `stringBuilder` and `array` for the select list and the column names.

The cause is naming alone, and it matters because the same word means different things. `num` is a transaction result in one method and a status code in another. `dictionary` in UpdateLocalDataParentID is the inner map of local unit IDs to server IDs for one plan, and that has nothing to do with the sync-info dictionary. The summary comment on AddDownloadAccountResultInfo and the inline comment before the Transaction call in UpdateLocalDataParentID both say "sets num to -1". Those have to follow the rename, or they will name a variable that no longer exists.

I plan to use `transactionResult`, `sql`/`sqls`, `accountInfo`, `syncInfo`, `downloadInfoTable`/`downloadInfoRow`, `statusCode`, `planUnitIds`, `selectList`, `columns`, `distinctRows` and `countTable`. I keep the change to locals only. I considered tidying other things while I'm in here: the `(x < 0) ? false : true` returns, the manual enumerators, declaring `sql` and `values` outside the loop, the string-formatted table names. I'm leaving them alone. Each of those is a behavior-adjacent edit that reviewers would have to check separately. A pure rename can be verified by inspection. Existing names like `nameValuePair`, `name`, `arg` and `serverUnitId` are clear enough and stay as they are.

The edge cases are about not changing semantics. The null-list early return, the empty-list path that still calls Transaction with no statements, the ContainsKey check that keeps only the newest row under ORDER BY ID DESC, the TryParse into `serverUnitId`, and the trailing-comma removal on the select list must all read the same after renaming. I also need each new name to be unique in its scope. In GetAccountSyncInfoFromDB, `statusCode` sits inside the foreach, and `syncInfo` must not clash with anything in the catch. In UpdateLocalDataParentID, `planUnitIds` replaces every use of `dictionary`, including the Keys enumerator and the indexer inside TryParse. Missing one would break the build, so the compiler will catch any stray reference.

Nothing outside this class should need edits, since the public signatures and parameter names are untouched. Still, callers probably use reflection or named arguments only on parameters, so I'll check that nothing references these locals in a way that would break. The Chinese log messages and status labels stay byte-for-byte the same.

Tests should pin behavior, not names. AddDownloadAccountResultInfo should return false for null, return true for an empty list when Transaction returns non-negative, and return false when Transaction throws or returns a negative value. GetAccountSyncInfoFromDB should return null when there are no rows, and return one entry carrying the newest row's status label, formatted date and message when several rows exist. UpdateLocalDataParentID should produce the same statement set as before for a sample of adds and deletes, and the count helpers should return the same counts.